The editor window behaves differently depending on how it is created. When it is built with a caller-supplied model, editing the text, picking a font size and the initial defaults on load do nothing. A failed file open leaves the editor thinking a file is open and can leave the stream hanging. On machines without the 宋体 font, no font family is selected at startup. All three should behave sensibly so the editor is consistent and usable everywhere.

The constructor that takes a model sets DataContext and Model, and its own comment says it hooks no TextChanged, font-size or Loaded handlers. So richMain never reports changes, ComboBoxFontSize selection does nothing, and OnLoaded never picks default font, size and colour. I could fold that constructor into the parameterless one, but they differ in what they assign to DataContext and Model, so it is simpler to subscribe the same three handlers explicitly: richMain.TextChanged to OnTextChanged, ComboBoxFontSize.SelectionChanged to ComboBoxFontSize_SelectionChanged, and Loaded to OnLoaded. I'll rewrite the comment to match. I should check that these handlers don't assume anything only the parameterless path sets up.

In the open-file catch block the error is only shown in a message box; isopen is probably set earlier in the try, so I reset it to false and close myStream if it isn't null, keeping the message text. In OnLoaded, FirstOrDefault on "宋体" yields null when that family is missing, leaving no selection; falling back to the first family in the FontFamilySource gives a usable default, and an empty source still yields null as before. Tests should confirm that a model-constructed window reacts to text edits and size changes and gets defaults on load, that a failing open leaves isopen false, and that the family fallback applies without 宋体.